The CKD_EPI2021 eGFR calculations (both the conventional-unit and SI variants) do not return what the 2021 CKD-EPI creatinine equation gives. They still use the older coefficients and apply a race multiplier, so results for the same patient differ from published 2021 values. Clinicians expect the 2021 equation, which is race-free. The results should match it, and the isAfro argument should have no effect.

Right now the CKD_EPI2021 routine uses a constant of 141. The alpha exponent is -0.411 for men and -0.329 for women, the upper exponent is -1.209 and the age base is 0.993. It multiplies by 1.018 for females and by 1.159 when isAfro is true. Those are the older CKD-EPI coefficients with the 2021 name on them. The 2021 refit uses 142, alpha -0.302 for men and -0.241 for women, -1.200, 0.9938^age and a 1.012 female factor, and it has no race term. The kappa values of 0.9 and 0.7 stay the same. I'll swap in those constants and drop the isAfro branch. I'll keep the parameter in the signature so existing callers, and the SI wrapper that probably goes through the same routine, still compile, and I'll add a comment saying the flag is ignored.

The test also needs updating. Its comment should describe the 2021 form, and the expected values need recomputing. For a 60-year-old male with Scr 1.2 the result becomes 69.231128, and 106.104 µmol/L in the SI variant must give the same value. For a 40-year-old female with Scr 0.5 and isAfro true it becomes 121.519342. That case sits below kappa and has the race flag set, so it checks both the female branch and that race changes nothing. The CKD_EPI2012 assertions stay as they are.